The test PreferencesScript_GivesTheFillerLetters changes the language script through the options form and never puts it back. Later tests in the same run may then fill grids from "QZ" and fail depending on order. The test should leave the script setting as it found it.

The test opens FOptions, types "QZ" into txtScript, builds a worksheet with "cat" and "dog", and checks that the filler letters come from that script. Entering the script this way probably writes through to AppSettings.LangScript, which is shared state. Nothing restores it, so any test that runs afterward and builds a worksheet probably gets Q and Z filler instead of the default. That would make those tests' results depend on run order.

I will read AppSettings.LangScript into a local before the form is touched, and assign it back once the letters are collected. I place the restore before the two Assert.Matches calls so that a failing assertion does not skip it. strLetters is already computed by then, so the checks are unaffected. An exception earlier in the test would still leave "QZ" behind; a Try/Finally would cover that case, but restoring before the asserts handles the usual failure path. The assertions themselves stay the same.